Several actions in the public channel browser do nothing. A folder row's actions menu pushes into Add Channel Popup and Add Folder Popup, but no dialog opens, so you cannot add a channel or subfolder under an existing folder. Save To File and Flush are also inert. The "+" add popup is fragile too: reopening it does not start a fresh Channel / Folder choice. All of these should work. Save To File should write the hub's channel list to Channels.txt in the app's folder, Flush should remove every channel from the hub, and the folder dialogs should act on the pushed path.

In the command's update today, the PART-C slots for Save To File / Flush and for the add-channel and add-folder popups hold only comments. Nothing consumes the Save_To_File or Flush channels, or the Add_Channel_Popup and Add_Folder_Popup channels. The only popup that is wired is the generic add popup. It takes its visibility from `__p_Os7bvIbajnjLVWhj2Fzw3D.Update(Add_Popup, …)`, a mode channel from `__p_VWfsXmIRXxRPzQSrdAE8Th`, and its region storage from `__customRegion_Imeb9JaLdUVObZIfl7PIfk`. Remove Unused Channels keeps its region in `__customRegion_Itf57u327EoPjVw6UIaxIz`.

That reuse is the core problem. The comments name Os7bv and MByI as the add-channel popup and GJBJ and Imeb as the add-folder popup, yet the add popup occupies Os7bv and Imeb. The add popup's ForEach uses Itf57, which Remove Unused is holding. I can't bolt the missing popups on without first giving each node its own state. So the add popup moves to its own region fields (Itf57 for its ForEach, TXDJ4 for the window). Remove Unused moves to SW202. Os7bv/MByI and GJBJ/Imeb then go back to the two folder dialogs.

For Save To File and Flush I obtain the channels from the KZ27 and Hxxop channel nodes. Each drives a CustomRegion with a Unit input. The save region gets the hub twice, as two incoming links, and uses WriteChannelList as its updator. The flush region gets the hub once and uses bqm. The two popups each call the channel-to-visibility node with the pushed path. Their region gets the path channel and the hub as incoming links, and goes into the ImGui popup with that visibility. The closure needs cached delegate fields for the new updators and creators, following the `x_ ?? (x_ = new …)` pattern already in use.

For the add popup, I could keep the separate mode channel and only reset it somewhere inside bsk. Instead, I run the pushes through a ForEach region (bsh). It takes Add_Popup as a string input and outputs the mode as a string and the visibility as a bool. Each push then clears the mode and shows the popup in one step, so a second push never lands in a half-chosen state. The popup also gets a real position value, `__monadicValue_Q2wVTTo8FsIOQLe2jjW73y`, instead of a default vector. A default slot value elsewhere changes along with this, and I still need to check how it interacts with the visibility output.

Flush and Remove Unused both depend on actual removal. The removal loop elsewhere currently calls TryRemoveChannel with a null hub and removes keys by name. That has to pass the hub it enumerated, or Flush could report success while leaving channels in place. Edge cases to handle: a push of "" from the "+" row means the root, while a folder path means nested. Saving must write to the app's folder, not the working directory. Pushes that arrive before the first frame are probably dropped by the region's input and need a look.

The test should build an app host with a temp folder and a hub that already contains a nested channel such as Scene.Light.Intensity. It should locate the browser's Helpers_C through the window state, push a folder path into Add Channel Popup, drive a few frames, complete the dialog, and assert that the new channel appears on the hub under that folder. Similar tests should cover Add Folder, Flush emptying the hub, and Save To File producing Channels.txt.